Several game behaviours go unchecked by tests, and some are wrong. Releasing Shift while Space holds the pause unfreezes pieces that aren't being dragged. After the final puzzle, pressing R or letting the timer run out still disturbs the finished game. A timeout leaves the score text unrefreshed. The tests should pin down the corrected behaviour so it stays fixed.

The fixes live in the game scripts. DragPhysicsObject and TutorialClickDrag now call OnMouseUp on a rotate or push key release only when the piece was dragged the frame before. SpawnPair ignores R and the timer once `complete` is set. A timeout calls NextLevel with its second argument true. PauseTime caps the refill at pauseTimer. The test class needs to cover each of these.

In the drag test, after releasing the dragged piece I'll play "Space", then "Space LeftShift", then "Space". That holds the pause, presses and releases Shift, and keeps holding. The piece I dropped must stay non-kinematic, and Piece1B must still be kinematic. Before the fix, the Shift release hit every piece's OnMouseUp and unfroze Piece1B. In the completion test, once "Reset Game" shows, I'll press R and wait with "x1010", which I take to run well over a thousand frames so the timer expires. The score must still contain "was: 0.487". In the timeout test, the score text must read exactly "Average Distance: 0\nFailures: 0". That is probably the refreshed display from passing true, and I should check it matches what NextLevel writes.